Army mission types are compared as bare integers (3, 4, 5, 6, 9, 10) in many places across the client, including the viewport visibility check. This makes the intent hard to read and easy to get wrong. Every mission-type check should read by name, with behaviour unchanged.

In isArmyVisibleInViewport, the start point is picked with a literal. If army.MissionType is 6 and army.LastCoordinates is 0, the line is tested as a single point at DestCoordinates. Otherwise it runs from LastCoordinates to DestCoordinates. The literal 6 says nothing about which mission this is. Elsewhere the same values appear as raw numbers too: the alliance tab filters, the reinforcement lists, and the army-moving cards. In the alliance tab filters, where type 6 appears, it means attacking a field. I am replacing the literal here with ArmyHelper's attack-field constant so this check matches the rest of the sweep.

This is a pure rename of the comparison. The constant has to equal 6, or the viewport test changes for armies with no last position, so I need to confirm its value in ArmyHelper. The ternary and the call to isLineIntersectViewport stay the same. A test should check that a type-6 army with LastCoordinates 0 is still tested as a single point at its destination, and that any other army still uses the segment from LastCoordinates to DestCoordinates.